The test suites set up a configured list in several slightly different ways. Some never save the settings, some save them before the list structure exists, and some skip re-initialising afterwards. The tests therefore don't reliably exercise the state a real list is in after an administrator configures it on the settings page. Every test should reach that same configured state, set up one consistent way.

In this file, both the Configured helper and the inline setup in the stock test build a BusinessDataListConnectorLogic, call Init, ExpandList with the settings, and Init again. They never call SaveSettings, so UpdateList runs against a list whose settings were never persisted. Other suites vary the order: they save then expand, expand then save, or leave out the second Init. That means each suite tests a slightly different starting state, and none is clearly the one the settings page produces.

I'll put a single shared helper on TestFarm. It expands the list from the source, saves the settings, re-initialises the logic and returns it. The order follows what the settings page does: structure first, then settings. Configured here becomes a one-liner over it, and the stock test calls it and chains UpdateList directly. The other suites switch to it too, since the point is that they all agree. One thing I still need to check is whether the stock test's assertion on the "Added: 2, deleted: 0, updated: 0, failed: 1" summary and the Qty values still holds now that settings are saved before the update. The tests should pin that down.